The maternity-leave history form (QuaTrinhThaiSanForm) does not work. Its code refers to controls under names the form does not have, such as the unit combo, the employee-name field and the department picker, so it does not build. Even where names line up, the close, edit, delete and cancel buttons, the department tree, the employee list and the detail grid do nothing when used. Deleting an employee's periods would also fail because the business object is never created. The form should build and respond to every control as intended.

The handlers in this part of the form are plain Private Subs with no Handles clause: cboDonVi_SelectedValueChanged, btnDong_Click, tvDSHDLD_AfterSelect, c1gDanhSach_AfterSelChange, btnXoa_Click, btnSua_Click, btnBoQua_Click and Grid3_KeyDown. Nothing I can point to connects them to a control. They also use cboDonVi, txtHoTen and cboBoPhan, but the controls the form actually has are obbDonVi for the unit, lblNV for the employee name, TreeDataEntry for the department tree, grdLuoi for the detail grid, and tbtXoa, tbtSua, btnClose and btnCancel for the buttons. The sibling partial files have the same mismatch: flafBoPhan, lblTongSo, tabQuaTrinhThaiSan, btnThem, btnLuu and similar names. So the code does not compile, and even with the names fixed no event would reach these methods.

My fix is to point every reference at the real control and add a Handles clause for each event. I could instead rename the designer controls to match the code, but the names used here are mixed across files and grdLuoi and obbDonVi are already used in the existing code. Aligning the code to the designer touches less. I could also wire events with AddHandler in the load routine. I prefer Handles because the wiring sits next to each handler and cannot be forgotten on a code path. Handles requires the fields to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that, and also confirm the designer does not add the same handlers itself, because that would make each one fire twice. It matters most for btnXoa_Click, which would show its confirmation twice.

The cboBoPhan combo has no counterpart on the form, since the department is chosen in the tree. The two grid-delete confirmations currently read the department name from cboBoPhan.SelectedItem("") alongside the employee name. For now I take it from obbDonVi.SelectedItem(""), the selected unit, and leave the message text itself alone.

m_QtrThaiSan is declared without New, so btnXoa_Click would throw a null reference when it reaches Delete_AllQTNP. I create it at declaration. The sibling file does the same for m_ManNhanSu, m_bitManaged and m_bpManaged, which LoadDonVi and the list loader call directly. Related to this, btnBoQua_Click only acts when m_dtThaiSan is not Nothing. That only works if the loader assigns m_dtThaiSan when it fills m_dtSourceData, so I make that change in the loader file as well. The ValidateEdit and AfterSelChange handlers for grdLuoi there also need Handles clauses. The initializer for m_ID_BP should call the default-department function under its actual name.

There are some edge cases. obbDonVi.SelectedValueChanged will now fire while the combo is being filled. The m_bDaLoad guard has to stay false until loading finishes, or CoTheDoiDonVi runs too early. When the unit is not allowed to change, the handler puts obbDonVi.Tag back into the text. Setting the text may raise SelectedValueChanged again inside the handler, and I need to check that this does not loop. btnXoa_Click still warns and exits when m_ID_DT is 0.

For testing, I first check that the form compiles. Then I check that Close closes it and that picking a tree node reloads the employee list. Selecting an employee should fill lblNV and the detail grid. Delete should ask for confirmation once and remove the employee's periods without an exception. In edit mode, F8 or Delete on an empty row should remove the row silently, and on a filled row it should ask first. Cancel should discard pending edits and reload. Changing the unit when it is not allowed should restore the previous value.